The summary columns (key, Hz, elapsed) re-measure their header titles every time they widen to fit content. The titles never change, and the default widths already fit them, so this work is wasted. Width growth should depend only on the cell content, without changing what users see.

Right now the auto-grow loop in SummaryLayout computes `needed` for every column that isn't `_fixed`. It uses the larger of the measured cell text and the measured title from `Titles`, plus `CellPadding`, and it widens the column whenever that exceeds the current width. Measuring the titles on every update is redundant. The titles are short and constant, and the `Defaults` of 64, 48 and 64 are meant to already cover "키", "Hz" and "경과". Widths only ever grow in this path, so a column that starts wide enough for its title stays wide enough.

So I'll drop `Titles` and measure only `texts[i]`. I'll also document on `Defaults` that those values are chosen to fit the header titles, so whoever edits them later keeps that in mind. One thing to check is whether `SetWidth` or a user resize can shrink a column below its title. The `MinWidth` constant of 24 suggests it probably can, which is a separate matter from auto-grow. A test should pin down two things: a short cell text leaves the column at its default, and a long text grows it to the measured width plus padding.